The comments UI code no longer builds against the current shared helpers. Its calls to the control-scaling helper and the Excel redraw/event pause helper use argument names that those methods do not declare. The comments pane and the comments dialog must compile again and keep their current behaviour: scaled on open, and selecting the combined reference range without disturbing the workbook.

Right now the comments form calls NeonGlobals.GetControlScaling with the named arguments allowEmbedding and, for the dialog path, isDialog. It also opens a PauseExcelWindowRedrawsAndEvents scope with redrawWindow: false around the step that selects the combined range and reactivates m_rangeSelection. C# binds named arguments by parameter name, so any name the method does not declare is a compile error. The helpers now expose bAdjustHeight and bAdjustWidth for scaling, and bOnSelectionChangedExcelEvent for the pause scope. I map each old intent onto those names. The pane adjusts height only. The dialog adjusts both height and width, which is probably what isDialog was meant to convey. For the pause scope I pass false to the selection-changed flag, since the block exists to move the selection. I still need to check that this suppresses our handler the way the old call meant to, not the other way round. I also qualify the class as NorvoNor.NeonGlobals, because the unqualified name probably resolves ambiguously here. Other call sites use the same qualified form.

Renaming the old parameters back on the helpers is not an option, because other callers already use the new signatures. Other files need matching fixes: explicit arguments to Ribbon helpers, an out parameter for AddTextBoxButton, and UiApi qualification. A test should confirm the project builds, both forms scale correctly, and the range selection inside the paused block does not trigger the comments pane's own selection handling.